Pressing Escape on the main menu should ask whether to quit. Today it does nothing visible. Cancel should close the prompt, and OK should quit the game with the player's unlocked levels saved. Also, rating with one star a second time sends a mail whose subject is garbled because it is escaped twice. Every request should send the same mail.

In GameManager, showConformationwindow and hideConformationWindow have empty bodies. Escape presumably already calls into them, yet conformationPanel never becomes active. The fix is to set the panel active in one and inactive in the other. OnOkButtonClicked already exists. I still need to check that it quits and that unlocked levels are persisted before the quit, not only in memory. In RateMe, the subject field is overwritten with its escaped form on each call, so every repeat escapes it again. The body already avoids this by being reset before escaping. For the subject I would rather escape into a local copy than reset the field, because that keeps whatever subject is configured.

One test presses Escape and expects "MainScreen ConformationPanel", then clicks Cancel and expects only "MainScreen". It then wins level 1, returns home, presses Escape, clicks OK, expects "Application: quit", and checks that a fresh Game still reports levels 1 and 2 unlocked. A second test clicks rate twice after choosing one star. Both clicks must open the identical mailto with the "Tank+Wars+Feedback" subject.